The harvest entry screen reads the logged-in user's code from the old main form reference, frmSKSUNMAIN. It uses that code to refuse invalid users and to stamp EdiStaff on OutStanding rows it edits. That reference no longer reliably points at the window where the user actually logged in. As a result, the "Invalid User" check and the recorded staff code can both be wrong. The screen should take the user code from the application's real main window, the same way the other edit and cancel screens do. Every change must then be attributed to the right person.

Right now this part of FrmHarvestEntry does two things with frmSKSUNMAIN.lblusercode.Text. First it trims the text and passes it through Val, and if the result is 0 it shows "Invalid User" and exits. Then it builds an Update OutStanding statement that sets Flag, clears Transfered, stores DelReason, sets Edi='Y' and writes EdiStaff from that same Val(Trim(...)) value. The WHERE clause matches the row key only where isnull(Flag,'') is 'HARV'. Both uses depend on frmSKSUNMAIN holding the label the login filled in. The application now treats MainForm as its main window, so frmSKSUNMAIN is probably a separate instance whose label is blank or stale. A blank label gives Val = 0, which wrongly blocks the user. A stale label would write the wrong staff code.

The fix is to read lblusercode from MainForm in both spots. I could copy the user code into a local variable once and reuse it. But the other screens read lblusercode.Text inline at the point of use, and the sibling screens are being pointed at MainForm the same way. So I'll keep that pattern and change only the form reference. The Val/Trim wrapping stays as it is. The zero check keeps rejecting blank and non-numeric codes. The UPDATE keeps its 'HARV' filter, so a repeated run still matches nothing and reports "Fail". EdiTime stays unpadded.

This screen is not the only one affected. The Collection branch move elsewhere in FrmHarvestEntry has the same guard and an EdiStaff write. FrmFestivalReceipt uses the code for its guard, for the SKAccess("SK20", ...) permission check, and for DeStaff on Collection and MemberTrans. FrmCustomerSuggestionT writes it to Destaff on cancel and to upstaff on update. All of them should move to MainForm together. I should also search the whole project for any remaining frmSKSUNMAIN.lblusercode reads, so no screen is left half-migrated.

A test should log in with a known numeric user code and open this screen. It should then edit a row whose Flag is 'HARV' and check three things: no "Invalid User" appears, the OutStanding row's EdiStaff equals that code, and Edi is 'Y'. With a blank user label on MainForm, the screen should stop at "Invalid User" and leave the database untouched. Running the same update twice on one row should still report "Fail" the second time.